On a fresh install the upgrade shop shows a price of 0 for the magnet, shield and speed upgrades. No price has been saved yet, and a missing price reads as zero. This makes the first upgrade of each kind look free. Since the price is raised by doubling, a zero price never goes up at all. A first-run price should show a real starting cost of 5000 for each of the three upgrades, and the price should grow as upgrades are bought. Values that are already saved must stay as they are.

Today the shop setup reads the three prices with PlayerPrefs.GetInt on "mgPrice", "shPrice" and "spPrice" and no default, so a missing key yields 0. The code puts those values into Variables.magnetUpgradePrice, shieldUpgradePrice and speedUpgradePrice, and it reads them again for the price texts while the matching upgrade level is below 5. A first run therefore shows 0 in the shop. The price probably doubles on purchase, and 0 doubled stays 0, so the upgrade stays free.

The smallest fix is to pass 5000 as the default to every GetInt call on those keys. One option is to write 5000 into PlayerPrefs on first launch. I avoid it because I would need a first-run flag, and it adds a save step. A default on the read changes nothing for players who already have a stored price. I have to cover all six reads in this block, the assignments to Variables and the text fields. If I miss one, a number in Variables could differ from the one on screen. Any other place that reads these keys, such as the purchase handler that doubles and saves the price, probably needs the same default. I still need to check that code, along with shopButtonFiller, in case either compares coins to a price read without a default.

A test should start with cleared prefs and check that each price text reads 5000 and each Variables price is 5000. It should then buy one upgrade and check that the saved price is above 5000. At level 5 the text should still read FULL.